The scene registry only offers the intro and Level 1-1, so the planet 2 hazard levels cannot be loaded or tested. These are cows, wind, earthquake, fire, guns, kill zones, unstable blocks and explosives. Each should be loadable by its level name, "Level 2-1" through "Level 2-8", and should build the normal level with its hazard added.

Right now the registration method maps "Intro" and "Level 1-1" to BuildLevel and nothing more. The hazard tests load scenes such as "Level 2-1" and "Level 2-2" by name, so every hazard level needs its own entry. I don't want eight near-copies of BuildLevel. Instead, a HazardLevel factory takes an Action<Transform> that adds one hazard group. It returns an Action that builds the base level, gives the planet a kinematic Rigidbody2D because the hazard scripts treat any collider they touch as a body, and then passes the "Level" root to the adder. Each registration becomes a single line: HazardLevel(AddCows), HazardLevel(AddWind), and so on through AddExplosives.

The adders and the burn and explode resources belong to the same Scenes partial class. The resource registration probably has to be called from wherever resources are set up, and that still needs checking. The tests should confirm that each named scene loads without exceptions and that its hazard object exists and behaves as expected.